Saving a material schema seems to store more sub-results than the entries actually filled in. When only one material field is set, the saved intervention result should hold exactly one entry, so that empty fields do not clutter the journal. A regression test should lock this in.

The only new piece is a test. I build a MaterialSchemaDataObject with GepjId -1, set Material_a_1 to "Alginat" and leave every other material field empty. Then I call PrepareForSave and expect JournalInterventionResult.SubResults to hold exactly one entry. The claim behind it is that saving turns only the filled-in fields into sub-results and skips blank ones. I still need to read PrepareForSave to check it really filters on empty values rather than writing out every field. If it doesn't, the fix belongs there, not in the test.

The count of one matters. A test that only checks the result is non-null, or that "Alginat" appears somewhere, would still pass if blank entries were being stored. A GepjId of -1 probably marks a schema that has not been persisted yet, so the test stays a pure in-memory check. I write it next to the other schema tests and use the fully qualified type name, so no using directive has to change.